When a user types a double quote or a backslash into a strategy's email subject, email message or alert message, the generated Marketscope Lua script contains a broken string literal and fails to load. Any text the user writes should come out of the generator as valid Lua, with the user's quotes and backslashes kept exactly as typed.

In the strategy AddActivationPointCodeSnippet, GetEmailActionCode puts subject and message straight into the double-quoted literals of msSendEmail. The message also gets a literal backslash-n prefix so the body starts on a new line. GetAlertCode does the same for msShowAlert. The doc comment even tells callers to avoid double quotes, but nothing enforces that. The value formatter in the base class already escapes backslashes and quotes inline. So I move that logic into a protected static EscapeString on ACodeSnippet, which maps null to empty text. I then call it here, in the signal snippet's GetAlertCode, and for the property name and description.

The escape has to run on the raw message before the "\\n" prefix goes on. If it ran after, the prefix's own backslash would be doubled and the line break would be lost. The description keeps its newline-to-space replacement, and escaping runs on that result. The comments that spoke of unescaped text need updating. The full-project test should use a name, description and messages with quotes and a trailing backslash, and check that the escaped name line appears in the output.